When a user uploads a diary certificate with its password on the dashboard, the certificate is loaded by filling an empty object afterwards, a pattern the .NET docs mark obsolete. Loading should work the supported way, and a wrong password or bad file should still show the existing alert message.

Today the page reads the posted file into certificateBytes, creates an empty X509Certificate2, and then calls Import with the bytes, DiaryCertificatePass.Text and X509KeyStorageFlags.PersistKeySet inside a try. Import changes an existing certificate object in place. The documentation treats that as obsolete, and some runtimes do not support it. I want the certificate built in one step from the same bytes, password and flags, so there is never a half-made empty instance. I'll use the X509Certificate2 constructor that takes all three, inside the same try.

Because the variable is now only declared before the try, the compiler needs every path that reaches later uses of certificate to have assigned it. The catch sets Message.Text and Message.Type, and I still need to confirm it returns after that. If it does not, I must add a return. A wrong password or a corrupt file should still raise CryptographicException and produce the same "Nepodařilo se načíst váš certifikát" alert. A test should cover a valid PFX with the correct password, the same file with a wrong password, and a non-certificate upload.